The editor's main window is a bare, generic window built inline at startup. The copy and cut workers expect to ask the main window to close its right-hand content panel before they mark the clipboard, and a plain window cannot answer that. Startup should produce a proper main window, still titled "Editor", maximized, and holding the editor.

Right now `ShowEditor` creates a plain `Window` with the title "Editor" and `WindowState.Maximized`. It assigns that window to `MainWindow`, sets its content to a new `EditorWindow`, and shows it. The copy and cut workers want to call a panel-closing method on the main window, which probably means they look for a specific window type. A bare `Window` has no such method, so that path has nothing to reach.

I will move the window into its own `Window` subclass in a `Views` namespace. Its constructor sets the same title, maximized state and `EditorWindow` content. It also offers `CloseRightContetntPannelWindow`, which does nothing because this window shows no panel beside the editor. I keep the misspelled name because the workers call it that way. `App` then only constructs the window, assigns `MainWindow` and shows it. The `using` directive switches to the `Views` namespace, since `App` no longer refers to `EditorWindow` directly. I leave the `NoInlining` attribute on `ShowEditor` as it is. In the same pass, the action panels move to the renamed copy, cut and paste commands.

A test should check that after startup `MainWindow` is the new type, titled "Editor", maximized, and holding an `EditorWindow`. It should also check that a copy or cut that closes the panel completes without error.